The view-model panel source files have piled up `using` directives for namespaces they no longer reference, including tagging models, source-manager interfaces, several Pelberia.Editor.ViewModel.ViewModels namespaces, LanvaLix.Hubs and Synergy.Model namespaces. This clutters the file headers, produces IDE "unnecessary using" noise and hides which assemblies each file actually depends on. The headers should list only the namespaces each file really uses, with no change in behaviour.

This panel file imports Pelberia.Asset.ExternalAssetService.Models.Tagging, the SourceManager.Interfaces namespace, Pelberia.Editor.ViewModel.ViewModels and its Panels and Surface.Panels sub-namespaces, LanvaLix.Hubs, Synergy.Model and Synergy.Model.Highlights. My reading is that the class body no longer uses any type from them, probably because earlier refactors moved that work elsewhere. Dropping them is compile-time only. The real risk is an extension method or an unqualified type name that resolves silently through one of these namespaces. So I still need to check the rest of the file before I trust what the analyzer tells me. The other imports stay as they are, including LanvaLix.Tagging, LanvaLix.Sport, Model.Extensions and the DragDrop namespaces.

I'm doing this as one sweep across the ViewModel project and not file by file, because several sibling files carry the same kind of dead usings (Synergy.*, Security, Panels.Controls and so on). A project-wide cleanup keeps it to a single reviewable change. I'm not adding global usings or changing how dependencies are organised, since that would mix structural edits into a pure cleanup. No new tests are needed. The check is that the solution builds without new errors or warnings and that the existing test suite still passes unchanged.